Getting one space type's figures from the space management view model currently requires passing a list, into which the result is always added. Callers that only want the single item, such as tests or one-off refreshes, should be able to fetch it without supplying or altering a list.

GetItemSpace(CloudSpaceType st, List<CloudSpaceItem> lstItems) builds a CloudSpaceItem for the requested type and returns it. If the result is not null, it also takes SyncObj and adds the item to lstItems. So a caller that just wants the value still has to pass a list, and if it passed null, that later step would probably fail. The method's summary says nothing about the list being filled.

I'll give lstItems a default of null and only enter the locked add when retItemSpace is non-null and lstItems is non-null. Existing callers keep their behaviour and need no edits. I'll also update the summary to say the result is added to lstItems only when a list is given. I prefer this to a separate overload because the per-type work stays in one place.

A test should check three things. Calling with no list returns the item. Calling with a list still appends it. A null result leaves the list untouched.